Starting the receiver with the bluetooth_le port does not work today, because the Windows 10 LE connection is still a placeholder that throws. When the address has no LE device offering the dive computer's service, it should fall back to classic Bluetooth and report progress and failure in the log like the other ports do.

Right now Btle10Connection only declares ConnectoToClassicInstead. Connect, Disconnect, Send and UnPair all throw NotImplementedException, so `-p bluetooth_le` can't get anywhere. I'm building it on BluetoothConnection so unpairing behaves the way classic does. I'm also adding a Windows10BLE module that looks up the GATT service by address and raises ConnectAsClassicInstead when that service is missing. Connect logs CONNECTING first. When the fallback fires, classic probably logs its own CONNECTING, so the log should show "Connecting to dive computer..." twice. Once the classic attempt fails I expect "[Error #160] Connect to dive computer failed." followed by the disconnect line.

For the test I point MONO_REGISTRY_PATH at a stubs/registry folder, since the README's bluetooth_le start names it. Then I run receiveLog with device 0080E1F00002 and assert on that exact sequence. The two-connects-then-error order is what matters, because it proves the fallback ran rather than the LE path erroring out directly. Whether the stub registry really makes the LE lookup miss still needs a check.